When one of the Classic read-only dialogs opens, keyboard focus lands in the text content rather than on the Close button. A user has to tab over before pressing Enter or Space to dismiss it. These dialogs should open with Close focused, so they can be dismissed from the keyboard right away.

In this dialog, lblName has TabIndex 0, and btnClose has TabIndex 2. The txtAnswer box sits between them, and its index is probably 1, though I still need to check that. A label cannot take focus, so WinForms passes first focus to the next focusable control in tab order, which is probably txtAnswer. That is why focus lands in the text instead of on Close. The sibling dialog, the one with txtSource, has the same issue: txtSource is 0 and btnClose is 1.

Swapping the indices, with btnClose at 0 and lblName at 2, puts Close first in tab order. txtAnswer keeps its place between them. In the txtSource dialog I give btnClose 0 and txtSource 1. I prefer this to setting ActiveControl in code because it lives in the designer layout and keeps tabbing predictable. A test should open each dialog and assert that btnClose has focus, then that one Tab moves to the text box.